The private method called `HideWindow` does more than hide anything. Its doc comment says it unloads the view and detaches the current scene, in the same order as the teardown in SwitchScenes. Callers that create or open a project, or load a scene, read as if they only hide a window. The method should carry a name that says what it really does.

Every path that replaces the active scene calls `HideWindow` first. These paths are creating a new project after `AskSaveProject`, opening an existing project, `LoadScene`, startup, and creating the very first project. The doc comment describes its job as unloading the view and detaching the current scene, mirroring the teardown in SwitchScenes. Its body checks `animationCollectionViewModel` for null, so it probably also clears view-model state. The name suggests a cosmetic UI call, which hides that it is the scene teardown step. That matters because `LoadScene` then subscribes new PropertyChanged and CollectionChanged handlers on the incoming scene.

I'm renaming the method to `UnloadCurrentScene` without touching its body. That avoids adding a wrapper or keeping the old name as an alias. The method is private, so the rename stays within the class. Still, this class spans several files, and each call site has to change in the same step, including the one guarded by `currentProject != null`. Behaviour stays identical, so a successful build plus the existing scene-switch and project-open flows are enough to check it.